When a pop-up dialog is dismissed and a new one is asked for while the old one is still shrinking, the new dialog vanishes. The same happens when a Yes or No callback opens a follow-up dialog. The leftover shrink finishes and deactivates the panel, so the user never sees the new question. A dialog that is shown should stay visible at full size until it is answered.

Right now ShowPopUpDialog activates _popupPanel and starts a grow coroutine, and HidePopUpDialog starts a shrink coroutine that deactivates the panel when it ends. Nothing stops the shrink when a show comes in during it. Both coroutines then run together, and the shrink's final deactivation hides a dialog that was just shown. OnClickPopUpYes and OnClickPopUpNo also call the callback first and HidePopUpDialog after it. So a callback that shows a new dialog has its dialog shrunk right away.

The fix has two parts. ShowPopUpDialog calls StopAllCoroutines before starting the grow. The only coroutines on this behaviour scale the dialog, so stopping all of them is simpler than tracking a handle, though that assumption needs keeping if coroutines are added later. Both click handlers also hide first and then run the callback, so a show made by the callback cancels the hide. The comments on hiding and on the Yes handler should say this ordering. A test should answer No, wait part of the shrink, ask again, then check after the animation time that the panel is active and the dialog's localScale is Vector3.one. Answering No again must still deactivate the panel.